Today a connection looks the same once its initial downloads have succeeded as it did straight after login. Callers such as the connection manager, the site dashboard and tests have no way to tell when a controller is fully ready. The connection should report that it is fully ready once its downloads succeed.

Right now the status enum goes from the handshake states to Connected after login, and nothing changes when the initial downloads finish. The code sets isDownloadsAttempted and raises InitialDownloadsAttempted, but the status stays Connected whether the downloads worked or not. I'll add a ConnectionEstablished value at the end of NncStatus, so the existing values keep their positions. When retVal is true, I'll call ChangeStatus with it just before the completion notification, which means listeners see the new status by the time they are told the attempt is done. If the downloads fail, the status stays as it was.

I'm also adding SecConnectionType (SOCKET = 1, SERIAL = 2) because group files name connection kinds that way. Anything that checks for Status == Connected probably needs a look, since a fully downloaded connection will no longer match that test. A test should confirm that the manager's selected connection reaches ConnectionEstablished after WinnerNetworkIdChosen. It should also confirm that a bare password login still stops at Connected.